On the revenue-goal screen, several things around days and details misbehave. Clicking "show sales" on a selected day opens nothing for that day. After a filial's goal is redistributed, the filial's and the year's detail grids keep their old values until a reload. Redefining a single day's goal is offered in the wrong panel arrangement. It is offered when employees sit above days, where it should not be, and withheld when days sit above employees, where it should work. That is the case where each day carries its own employees. Each of these should just work, and be covered by UI tests.

Start with the day's sales option. In the view's event mapping, the employee "show sales" accordion element gets `DefinirDestinoExibirVendas_Click` hooked twice. The day element `ExibirVendasDiaAccordionControlElement` gets neither that handler nor a click that raises `ExibirVendasEvent`. So the second hookup is clearly meant for the day element. I also need to wire its Click to raise `ExibirVendasEvent` with `acompanhamentoVendaUserControl.AnoSelecionado`, the same way the other "show sales" elements probably do. While I'm on the sales form, its `CancelarButtonItem` has no handler either, so I'll make it close the form.

Next, the redefine menu's visibility. The method that decides whether a grid offers redefinition returns false for `FuncionariosGridControl` outright. For `DiasGridControl` it also returns false when `FormaDeExibicaoMetaFuncionario` is `DiaFuncionario`. That is backwards. When days are the parent and each day lists its employees, redefining a day and spreading it over those employees makes sense. When employees are the parent, it doesn't. The right comparison is against `FuncionarioDia`.

Making day redefinition reachable exposes a crash in the presenter. It computes `diaInicial` and `diaFinal` from `periodos` using OrderBy plus FirstOrDefault and then dereferences the result. For a single day there are probably no periods in that collection, which would mean a null reference. When `periodos` is empty I'll fall back to `_view.DiaSelecionado.Dia` for both ends, so the range becomes that one day. In the day-first load path, `_view.DiaSelecionado.Funcionarios` is cleared before the awaited `ObterMetasFuncionarioPerido` call. While the fetch is pending, anything that reads the day sees it with no employees. Moving the Clear to just before AddRange keeps the old list until the new one arrives.

Then the details. After a filial redistribution, the presenter copies `filialConvertida.Valor` onto the filial but leaves its `Detalhamentos` untouched. The filial detail grid therefore shows stale rows that no longer sum to the filial's value. I'll replace the list's contents with the converted ones, using Clear and AddRange rather than swapping the instance, because the grid is probably bound to that list. The year grid should then agree with `MetaSelecionada.Valor`, and the test will check both sums.

For tests, the existing vendas test gets a continuation. It selects Daniela Rocha, picks row 11 of the days grid, and clicks the day element. It expects a total of 18000 and a single grouping row, matching her Medicamentos sales on 12/10/2025. The redistribution test asserts that the filial detail grid sums to `FilialSelecionada.Valor` and the year detail grid sums to `MetaSelecionada.Valor`.

A new test covers day redefinition, and it uses its own `ApiMetas` because other tests redefine the same period. It goes to Centro in December and picks row 23 (the 24th). A right click there should leave `RedefinirMetaMenuItem` at `BarItemVisibility.Never`. Then it swaps the panels by invoking the private `AccordionControl_DragDrop` through reflection, since no real drag is possible. After that the item should be `Always`. Next it redefines the goal and confirms. Moving off the 24th and back forces a reload, and the test waits until Ana Souza's hand-set value has changed. It then asserts no robot messages and that the employees still sum to the day's total within 0.05, to allow for rounding in the spread. The test helpers need `Item`/`Item<T>` for reading private fields and `ClicarDireito`, which sends a right-button OnMouseUp to a named grid.